The particle-source lookup for worn and equipped weapons is hard to read. In the method that inspects a prefab, the cached result lives in a one-letter local, `c`, which is read and written in a dozen places. The weapon check names the item's shared data `item`, although it is not the item at all but its shared definition. Anyone reviewing how weapon particles get picked has to keep translating these names. I want the locals to say what they hold, and the behaviour to stay exactly as it is.

Inspect takes a prefab and returns a Cached entry from the Sources table. If the entry's Revision already matches Plugin.VisualRevision, it hands the entry back as is. Otherwise it resets Plan, WornPlan, HasParticles, WornParticles and Worn, and then works them out again: from the attach children, from the registered or attach-derived model, and from an attach_skin carry position when there is one. That local is called `c` everywhere in the method. In Weapon, the value taken from ItemDrop.m_itemData.m_shared is typed ItemDrop.ItemData.SharedData but named `item`. That reads as if it were the ItemData or the ItemDrop, and it gets confusing next to `prefab`.

Neither of these is a bug. The need is readability. `c` tells a reader nothing in a method long enough that its assignments get lost between the Shows calls and the ModelPlan setup. I'm renaming it to `cached`, after its type and the fact that it is the memoised record. I'm renaming `item` to `shared`, after the field it comes from. I considered something more descriptive, like `entry` or `result`. `cached` fits better, because the method returns early with that same object when the revision matches, so "the cached one" is exactly what it is.

This is a mechanical rename, so the only risk is an occurrence I miss or a clash with another name. Inside Inspect, the locals are leftOut, child, model, rule, attach and skin, and none of them is `cached`. The type is named Cached, but since C# is case-sensitive, a local named `cached` doesn't clash. In Weapon, `shared` doesn't collide with anything in that method. The compound assignments are easy to get half-renamed, so I'm checking them as whole expressions. `cached.Plan = cached.WornPlan = …`, `cached.HasParticles = cached.WornParticles = …`, the three-way reset, and `cached.Worn |= cached.HasParticles || cached.WornParticles` all have to keep reading the same fields as before. The `shared is not { m_maxStackSize: 1 }` pattern and the switch on `shared.m_itemType` should keep their meaning without change.

Both names are locals inside private static methods, so nothing else in the project should need to change. I'll still build to confirm the renames are complete. One more thing in Weapon: its first line is indented one level deeper than the rest of the method. I'm leaving that alone, to keep this strictly to renames.

No behaviour changes, so any test should pin down that the results are identical. Take a prefab with an attach child, one with both a model and attach_skin, and a one-stack weapon against a stackable item. Inspect and Weapon should return the same flags and plans before and after. Also check that a second Inspect call at the same VisualRevision still returns the same cached object.